Three things in the main form crash or give wrong results. A report .sql file whose name is a single character stops the report list from loading instead of being listed. On a Sunday, "本周" jumps forward to next Monday rather than the current week. With copy enabled, clicking a row header throws. Each should just work: short names listed, Sunday treated as the last day of its week, header clicks ignored.

The report list is built by scanning the *.sql files in the database folder and skipping any whose name begins with "--". That check calls Substring(0, 2) on the file name without extension, which throws for a one-character name such as "x.sql". Guarding the length would work, but an ordinal StartsWith("--") says the intent directly and never throws. A test should add a report named "x" alongside a hidden "--" one and expect "x" to appear in cboReport's data source while the hidden one stays out.

For "本周", dTP1 is set to now.AddDays(1 - dayOfWeek). DayOfWeek numbers Sunday as 0, so on a Sunday this adds one day and lands on the following Monday. I want Monday as offset 0 and Sunday as offset 6, which (d + 6) % 7 gives. Subtracting that from now keeps Monday through Saturday exactly as before and pulls Sunday back six days. dTP2 still follows as dTP1 plus six days. In dgv1_CellClick, the existing check only excludes header rows (RowIndex -1). A row-header click reports ColumnIndex -1, and Cells[-1] throws, so ColumnIndex needs the same guard before anything reaches the clipboard.